The account-map get conversion still binds to the old MessageSetup3_6Library, while the setup sequences are moving onto the MessageSetup5_2 message library. This file should build and run against 5_2 so that getting the account map keeps working under the new library.

Right now this converter imports the AppReqExtGetAccountMap and AppResExtGetAccountMap namespaces from MessageSetup3_6Library. It also imports the shared DetailResultInfoList, AccountMapConfiguration and AccountMapList types from that library's Common area. Those types feed the request-building and response-parsing code, which maps to the SequenceSetupLibrary ReqGetAccountMap, ResGetAccountMap and Result types. The new Sequence and MainControlManager talk only to MessageSetup5_2Library, so every converter has to point at 5_2 too. The companion set-account-map converter and the logging converter are moving the same way. Keeping an adapter layer over 3_6 would mean two message libraries side by side, so I retarget the imports directly.

In 5_2 I use only the two IF namespaces and drop the separate Common imports. I still need to confirm that the account map, detail result and configuration types resolve through those IF namespaces or are nested in the request and response classes. If any are not, the body needs qualified names. I also need to check that property names and nullability match 3_6. A test should run a get-account-map request through the 5_2 types and check that the converted ResGetAccountMap keeps the entries and the result status.